The view models in CommonUI carry using directives for namespaces they no longer use, and some probably name namespaces that no longer exist, which can break the build. This view model should import only what it uses, so the project compiles cleanly and its dependencies are clear.

This view model imports FenteRio.Resources.Utils, FenteRio.Data.Tools, CommonUI.Views.Login, CommonUI.Services, CommonUI.Authentications and CommonUI.Views.Settings. It also has a static import of CommonUI.Infrastructures.BaseUtils. As far as I can tell, the body uses nothing from these. It relies on Xamarin.Forms, the System.Net.Http types, the FenteRio.Data model and enumeration namespaces, CommonUI.Views, Xamarin.Essentials, the timesheet models and PortableResources. I plan to drop only the stale directives. I will not add stub namespaces to keep them resolving, because that would keep false dependencies alive.

The risky cases are hidden uses. The static BaseUtils import may supply an unqualified method call. Any of the namespaces may provide an extension method. So I need to search the file for unqualified static calls and extension methods before deleting anything. The compiler should catch anything I miss. Dropping a namespace can also change how an ambiguous type name resolves, so that needs a check too. The same cleanup runs across the sibling view models. The check for this change is a clean build with no new errors, and the view model behaving exactly as before.